The game-specific classes still carry the "Miderel" prefix, while the project is moving to "Hugo" naming. The session-start flow should use the Hugo-named player data manager, player model and analytics helper, so that it keeps building and stays consistent with the rest of the codebase.

In the session-start code, the offline branch casts the PlayerDataManager instance to MiderelPlayerDataManager and reads a MiderelPlayerModel to check for a stored PlayerID. After a successful user-create task it calls MiderelAnalyticsHelper.LogInstallEvent. Those types are being renamed to their Hugo equivalents across the project, and TaskManager, GlobalGameDataManager and others are moving at the same time. Once the old names are gone, this file will not compile unless it follows.

The fix is a straight rename to HugoPlayerDataManager, HugoPlayerModel and HugoAnalyticsHelper. I am not adding aliases or shims, because every call site is moving together. The behavior stays the same. A failed `as` cast still yields null and throws just as before, the offline null/empty PlayerID check is unchanged, and the funnel event and SetState calls stay as they are. I still need to check that GetPlayerModel and LogInstallEvent keep the same signatures on the renamed types. A build plus a quick offline-start and new-user run should confirm that the install event still fires.